Encrypting text that contains characters above 255, such as "€" or Japanese, loses information: decrypting the hex does not give back the original string. Round trips need to work for any Unicode text. Hex produced earlier from one-byte characters, like accented Latin text, must still decrypt to the same result.

Right now Encrypt loops over the chars of aValue and casts each to byte before calling EncryptChar. The comment claims every character is byte-sized, but that only holds for code points up to 255. Anything higher gets its upper bits cut off, so the hex never holds enough to rebuild the string. The fix I see is to encrypt the UTF-8 bytes of the string instead of the truncated chars. Decrypt then has to turn its byte-per-char result back into bytes, which Latin1 does without loss, and decode those bytes as UTF-8.

The catch is existing ciphertext. Old hex for "café" holds the single byte 0xE9, and that is not valid UTF-8. Decoding it blindly would produce a replacement character. So I check with Utf8.IsValid and fall back to the old string when the bytes are not valid UTF-8. There is a rare ambiguity: an old Latin-1 string whose bytes happen to form valid UTF-8 will decode differently. Pure ASCII stays the same either way. Tests should cover a round trip of "5 € für 日本" and that the old hex "716E082E" still reads back as "café".